The project settings dialog's view model does not yet work against the shared in-memory store of per-project and per-configuration settings. It should read and write that store, compile cleanly, and be covered by a test, because edits must survive switching configurations and mark the project modified.

The view model lives in the namespace Solnolia.Controls.ProjectSettings.ViewModel. Both the method that loads the selected project and Transmit declare a local typed as ProjectSettings, filled from ProjectsSettings.GetProjectSettings(SelectedProject). The settings class of that name sits in Solnolia.Common.ProjectSettings. Inside the controls namespace, the simple name ProjectSettings probably binds to the enclosing namespace Solnolia.Controls.ProjectSettings before the imported type is considered, so the declaration does not resolve to the class. I could fully qualify the type or add a using alias. Letting the compiler infer the type with var is the smallest fix, because the return type of GetProjectSettings already states it. Nothing else in these two methods changes, including Transmit's rule that a null version or comment leaves the stored text alone.

GetProjectSettings returns null for an unknown project, and both methods read properties straight off the result. That path probably needs a separate look. The test should open the dialog on a configuration and check that its values load. It should then edit them, switch configuration, and check four things: the old configuration holds the edits, the newly selected configuration's values load, the project's Modified flag is set, and an unknown project still yields null.